The returns part of the sales screen is broken. On a return line, the caption text, the serial checklist and the quantity stepper either never appear or do nothing. Serial checkboxes show no serial text and do not tick. The cash-source buttons do nothing when clicked, and simple text entries render empty. Avalonia reports no error for a binding to a missing name, so nothing visible points at the cause. Each of these elements needs to show and act on the data its view model exposes, so cashiers can process returns again.

The templates in SalesView are built in code. Every control is wired to its data context through string-named Binding paths. A return line binds its caption text to "Detail" and the serial list's visibility to "HasSerials". The quantity stepper's visibility is bound to "ShowsQuantity", its buttons to "DecreaseCommand" and "IncreaseCommand", and its amount to "Quantity". A serial checkbox binds "IsSelected" and "Serial". The cash-source button binds through a FindAncestor RelativeSource to "DataContext.PickCommand", and the plain text item binds "Text". Avalonia resolves these paths only at runtime. A path that names no property fails quietly and leaves the default value, which explains the symptoms: empty text, hidden panels, dead buttons.

The cause is that these strings no longer match the names the view models expose. As far as I can tell, the return line now offers Caption, Numbered, Free, QtyText, LessCommand and MoreCommand. A return serial offers On and Number. Text items carry Label. The sales view model's command for picking a cash source is PickCashSourceCommand. Other views built the same way, such as OrdersView and the sales list in the other SalesView part, are moving to the view models' current names in the same pass. I still want to open the ReturnSerial type and the return-line and cash-source types to confirm each name exactly, including casing, because one typo fails as silently as the original mismatch.

I am correcting the paths in the view rather than renaming the view-model properties back. The view models are the source of truth, and other views and code already use their current names. Reverting them would spread the breakage instead of containing it. Compiled bindings or nameof would catch this at build time, but these templates use plain reflection Binding throughout. Switching styles here would be a larger change than the bug calls for, so I am keeping the existing pattern.

A few cases need a closer look. The serial list is shown on "Numbered" and the stepper on "Free". I expect those to be mutually exclusive on a line, but I should check that a line cannot have both false and render with no way to set a quantity. The amount now binds "QtyText", which I expect is already formatted text. The cash-source binding climbs to the UserControl's DataContext, so PickCashSourceCommand has to live on the SalesView view model itself, not on the item. The item's CommandParameter handling in the unchanged part of that builder should still line up with what that command expects. "PickCommand" is still a real name elsewhere: OrdersView's status chips use it. So the old string would not look wrong at a glance, which is worth remembering when reviewing.

I am also dropping the using directives for Avalonia.Markup.Xaml.NameScoping and Lorbenia.Core.Db, which appear unused here. Before removing them I need to confirm that no other part of this partial class references those namespaces.

A test should pin the names down, since the compiler never will. A headless Avalonia test can build each template (return line, return serial, cash-source button, text item) against a real view-model instance. It should then assert the following:
- the caption and amount text match the model's values;
- the serial list and stepper visibility follow Numbered and Free;
- toggling a checkbox updates On;
- clicking the stepper buttons runs LessCommand and MoreCommand;
- clicking a cash-source button inside a SalesView runs PickCashSourceCommand.

Turning on binding-error logging and failing on any error would catch future drift too.